The UI registration code passes bare numbers such as 30, 35, 40, 50, 90, 159 and 160 as the layer for each dialog, HUD and breadcrumb it registers. Nobody can tell from these numbers which layer a dialog lands on or how it stacks against other UI. When layer values shift elsewhere, these call sites silently drift out of step. The registrations should use the project's shared, named layer definitions so the intent is clear and stays in sync. On-screen stacking must stay exactly as it is today.

Every call to rm.Register in this registration class passes a prefab path, a name, a layer number and a second number. The ship factory, research, blueprints, battle report, item market, event and store dialogs all use 50. The meta escalation, NPC attack base and base encounter HUDs use 90. Generic, context and error popups use 40. The priority error popup uses 35, and a comment next to it explains that the lower number is deliberate. The spend confirmation popup uses 30. The fleet bonus dialog and its info popup use 35. The CTA timer backing uses 159, and the two breadcrumb controllers use 160. None of these numbers says what it means, so the only way to understand them is to compare against other registrations.

The problem is not a runtime bug. It is a maintainability gap. RootView is the place where layer meaning should live, and it probably already defines named layer constants for these slots. I want each registration to refer to those names. My mapping is 50 to LAYER_PRIMARY_DIALOGS, 90 to LAYER_EVENT_HUD, 40 to LAYER_WARNING_DIALOGS, 35 to LAYER_PRIORITY_WARNING_DIALOGS, 30 to LAYER_PRIORITY_WARNING_SUB_DIALOGS, 159 to LAYER_SCENE_HIDEABLE and 160 to LAYER_SCENE. Before relying on this, I still need to confirm in RootView that each constant holds exactly the literal it replaces. A mismatch would quietly reorder dialogs. RootView sits in Game.Entity, so this file needs that using directive.

I could add local constants in this class instead, but that makes a second source of truth that can diverge from RootView. An enum would mean changing the Register signature, which touches other code for no gain. Reusing the existing RootView names keeps a single definition and leaves Register's signature alone.

The fleet bonus entries are a judgment call. They sit at 35, the same value as the priority error popup. The name LAYER_PRIORITY_WARNING_DIALOGS reads a little oddly for a bonus dialog. I will still map by value rather than re-layer them, because changing their stacking is out of scope here. The 159 and 160 pair also matters: the CTA backing must stay one step behind the breadcrumbs. I will check that LAYER_SCENE_HIDEABLE and LAYER_SCENE preserve that order.

The second number in each call, such as 6, 0, 100, 9, 5 or 10, is a different value, and I will leave it as a literal. The comment above the priority error popup still cites the raw number 35. It remains accurate, but I may reword it to name the constant. The GenericInputStringPopup registration also needs a look to see whether its layer is still a raw number.

A test should pin down that every registration resolves to the same layer value as before. Checking entry by entry for each controller and init-data pair is enough. The most important relative orderings are:
- the priority error popup below the regular error popup;
- spend confirmation below both;
- the CTA backing below the breadcrumbs.

If registrations can be enumerated from rm, comparing each layer against the expected RootView constant also guards against future edits to RootView that would change stacking unnoticed.